The account's privilege check and its privilege-holder lookup refer to access states that the access-state enum probably does not define, such as `Write`. Both need to use the states the enum actually defines, so that Allowed and Read grant access and everything else still denies.

Today the privilege check switches on the result of `Privilege.GetEffectiveRights`. It treats `AccessState.Write` and `AccessState.Read` as granted and traces the reason. Per its comment, any other state denies. `IPrivilegeHolder.GetPrivilege` returns `Write` whenever `psqlSb` is null. The enum this probably relies on defines `Consecutive` = 2 and `Conditional` = 3, which suggests the granting value is named Allowed rather than Write. Read probably does not exist in it yet. I could add a Write member as an alias. I would rather use `Allowed` here, so there are not two names for the same state.

`Read` gets appended to the enum as 4, after `Conditional`, so existing numeric values stay where they are. They may be stored somewhere, which is worth checking. Other callers that still name `Write` probably need the same rename. A test should pin three things: Allowed and Read grant, Consecutive and Conditional deny, and a holder without `psqlSb` yields Allowed.